When the readings table is set up again while the grid is already showing it, the grid can end up with columns that don't match the table, especially under Mono. After every setup, the readings grid should show exactly the table's current columns.

Right now SetupReadingsTable clears and rebuilds the columns of ReadingsTab while dgvReadings is still bound to it. Only afterwards does it set DataSource to null and rebind. The comment already says the point of unbinding is that the grid doesn't pick up the table's new columns on its own under Mono. But every Columns.Clear and Columns.Add happens while the grid is still listening to the table. The grid probably reacts to those intermediate states, which can leave stale or mismatched columns before the null assignment has any effect.

I'll move the unbinding to the very start, before Columns.Clear, so the table is changed while nothing is attached, and then rebind once. If DataSource is already null on the first call, setting it to null again does nothing. The conditional "Sig" column and the loop that marks every grid column ReadOnly after rebinding stay as they are. A test should call the setup twice, with and without the "Sig" column. Each time, the grid's columns should match the table's column set, all read-only, with no exception.